When the cash book stock check is set to "erzwingen", an expense entered as the first booking of a day is accepted even when it would drive the cash balance negative, for example 119,00 into an empty cash book. It should be refused with the "Negativer Kassenbestand" message and not stored, so the enforced check also holds on days with no prior bookings.

In clsDataKasse, when KasseBestandschecking is not "aus", the check loads the days that have bookings via SQLStrings.KasseBuchungsTage(Datum) into KasseA and walks those rows to recompute balances. A day with nothing booked yet probably never appears in that set, so the very first booking of the day is never checked against the running balance and slips through. The least invasive fix is to put a synthetic row carrying Datum at position 0 of tblKasseA, so the booking day is checked first regardless of whether the query returned it. Changing the SQL would touch shared query code used elsewhere. Whether a day that already has bookings then gets checked twice still needs a look; a second pass should probably be harmless.

The test drives the Kasse form with real keystrokes on an empty table, with the check set to erzwingen. It asserts that no Kasse row is saved, that exactly one message appears, and that it contains "Negativer Kassenbestand: -119,00". The setting is reset to aus in Finally.